In the headless runner, most scrolling lists break: the store, hero, troop, inventory, quest, rank, clan, message and editor lists either stay empty or throw when they fill. Their row templates do not carry the row script that the fill code casts each row to. The only fixes so far are one-off patches for the attack HUD and the quest view. The third-platform options view and the Laohu iOS settings view are not built at all. A building bought in the village also lands far from the town. Every list should fill, those two views should open, and new buildings should land in the village.

Right now, when a level is built, MakeView creates the HUD and each view in the list. Then two patches run. For an AttackViewInterfaceBase, I call GetComponent<ItemDropTroopBtn>() on the btnPrefabs of dropTroopList and dropHeroSkillList so their rows carry the drop button script. For ViewQuest, I load the Scenes/ViewQuest prefab first, dig out the ItemQuestItem row and reparent its Timeleft under TimeFrame. After MakeView, I set TabIndicators from Indicator0–2. Both patches lean on GetComponent on a blank prefab handing back the script, which is probably how this harness fills in what a prefab lacks. Every other list panel gets no such help. Its btnPrefabs holds a template without the row type that its fill code casts to, so those lists fail.

The cause is that a blank prefab can't guess four things the real ones hold. It can't guess each list's row template, which is a prefab of its own in Resources and not a live child of the scene. It can't guess the UITable under an ItemTable, or the separate frames for widgets whose parent the code hides. It can't guess the entries of arrays the code indexes. Patching these one at a time in BuildLevel doesn't scale, and it only covers objects made along that path.

So I'm moving this to registration time. A table, ListRows, maps each PanelGrid subclass to the row script its fill code casts to. For each entry, a hook registered through PlayerLoop.RegisterPrefab sets btnPrefabs to Row(row). Row loads "Rows/" plus the script name from Resources and makes sure it carries that script. The hook probably runs whenever an instance of that type is made. Several panels share a row type: the property lists use ItemHeroSkillProperty, the attribute lists use ItemProgressBar, and the three slot lists use ItemTroopTrainedSlot. PanelHeroSkillInfoList's rows are themselves PanelHeroSkillPropertyList panels, and those have their own entry, so nested lists resolve too. PanelSelDropTypeList maps to ItemDropTroopBtn, which probably covers the attack HUD's drop rows, so I can drop that patch. I still need to check that the HUD's two lists are of that type.

A few panels are not in ListRows. PanelToolBar gets an ItemButton row, PanelClanChat gets chatPrefab, and PanelClanMsgTable gets eventPrefab. ItemTable gets its UITable fetched from the "Table" child. ViewQuest's hook sets CommonQuestPrefabs to a PanelQuestItem row and fills TabIndicators. ItemQuestItem's hook points Timeleft at the label inside TimeFrame through Framed, instead of reparenting it after the fact. With all that in hooks, the view loop in BuildLevel becomes a plain MakeView for each view. ViewOptionThirdPlatform and ViewLaohuIOSSettings join the views list so they get built like the rest.

Separately, the main camera sits at (96, 100, 96) looking straight down. The game places a new building where the camera looks, and the town hall stands near (20, 20). I'm moving the camera to (20, 100, 20) so a purchase lands in the village.

Edge cases. Row assumes every named prefab exists under Rows/. A missing one gives a null cast and a NullReferenceException inside the hook, so I'll check that each script in the table has a matching prefab. The Indicator and TimeFrame/Timeleft paths have to exist in their prefabs too. A test should open each listed panel's view and check that its template carries the mapped script. It should check that ViewQuest has three tab indicators and that a quest row's Timeleft sits under TimeFrame. It should open the two newly listed views, and confirm that a bought building lands near the town hall.